Comments and XML doc summaries in VaultKeyService still carry "S-26", a tag that means nothing to anyone reading the code without the planning document it refers to. The same kind of cleanup is going on elsewhere in the codebase, where plan sections, spec paragraphs and issue numbers are being dropped from comments. The comments should explain the PIN-attempt and lockout behaviour in their own words, with no external tags. No behaviour, signatures or visible strings should change.

The PIN unlock path in VaultKeyService has several comments that cite "S-26". They sit on the FormatException catch (a corrupt or truncated file uses up an attempt), on the CryptographicException catch (a wrong PIN uses up an attempt), and on the summary of RegisterFailedPinAttempt. They also sit on the summaries of ComputeAttemptsLeft, IsPinLockedOut and ClearPinLockout. In each place the Russian text already says what happens: an attempt is used up, the fifth attempt sets the lockout and deletes the PIN-wrap, the lockout survives an app restart, and it is cleared by a successful master unlock, by SetPin, or by calling ClearPinLockout. The tag adds nothing for a reader who has only the code.

I am only removing the tag and smoothing the wording around it. In the FormatException comment, the parenthetical "(S-26: на 5-й защёлка)" becomes "(на 5-й — защёлка)", so the point about the fifth attempt stays. The two summaries that begin with "S-26:" start with a capitalised word instead. I am not rewriting the comments more broadly, and I am not touching the English comment in ComputeAttemptsLeft about clamping at 0. The cref references to MaxPinAttempts, ClearPinLockout and SetPin stay as they are, so the generated docs still link correctly. This matches the cleanup in the view-model, ItemsPage and DiscountQuickAccessManager, which drops "spec §3.2", issue numbers and "план v8 §…" tags the same way.

Every edit is inside a comment, so nothing compiles differently. The existing unit tests for lockout and attempts-left behaviour should pass unchanged, and no new test is needed. It is probably worth grepping the project for any "S-26" left elsewhere so the cleanup is consistent.